The ACL page's "get entries" dump should fill the entry list for every index from the start index to the end index. Rule indices should show each field as value and mask, plus the rule's three actions. Template indices should show the fields that the template group selects. Each index should also be logged with its result and its read time. Today the command hands everything to a single dump routine, and the reads it needs are not available. The range can be long, so the window must stay responsive while rows appear one at a time.

Right now the command builds its action-name table and then calls ExecuteAllEntryDump(action). The comment says that routine does the whole dump on a pool thread. The SDK reads a real dump needs are not declared anywhere: template get, fieldSelect get, AIF get, PIE entry get and the tool action select. So the per-index work has nowhere to come from. I'll write the loop directly in the command, inside Task.Factory.StartNew, so the method returns at once and the UI thread stays free.

The loop runs idx over Convert.ToUInt32(startIdx) through endIdx, inclusive. I create a new EntryAcl906xVM on every pass. That way each UI callback captures its own row and never one that a later pass has overwritten. Indices from 2048 to 2303 are template rows. For those, only multiples of 32 call privevio_acl_tmplt_get with (idx - 2048) / 32. The 64-bit field value is unpacked into 12 four-bit selectors, where field n sits in bits 4n to 4n+3. Each selector is named through the first table group's template using GetFieldList, which gives "--" when there is no field there. Template indices that are not multiples of 32 still get a row, but it carries only its index. Every other index walks the action names. It reads each one at offset 36 + actionIdx * 8 and records fno, drop, mirror, copy-to-CPU and the AIF-bearing actions. Each found action goes into the first empty slot among Action, Action1 and Action2. After that walk, I call the tool action select and the PIE entry get. The three actions are named through a dictionary, and the fields are written as four-hex-digit "value:mask".

I change the collection only on the UI thread, and I do it through a SynchronizationContext captured when MainWindow is built. I use Send rather than Post, because Send waits for each row to be added before the next index is read. That keeps the rows in index order and avoids racing the worker's later writes. I could reach for a Dispatcher in the view model, but one stored context keeps the view model free of WPF types. ExecutingResult, however, is set from the worker thread, so how that binding behaves off-thread still needs a look.

The walk has some details I want to state plainly. For most actions, a zero reading adds 7 to actionIdx, so together with the loop step the next seven names are not read for that index. For copytocpu, actNum and prioasn, a zero reading only moves on to the next name. The Copy text is appended rather than assigned, and AIF keeps only the last value read. A fourth found action has no slot and is dropped. A lookup in AclActionName throws if the SDK returns an action value that is not in the dictionary. That would fault the task, and with nothing observing it, probably silently.

Other pieces have to change with this. I need the DllImports for the five reads, and the AclActionName map with "Action" for none. I need AclActionTempFiledId, which packs the field number high and 28 low. I need the Global.context holder and the ComboAclTemplate helper. GlobalAcl906x needs GetFirstAclTmpl built from the first group's displayed filters. EntryAcl906xVM must start its three action slots as empty strings, or the first-empty-slot tests would compare null to "".

A test should pin down several things. The template decoding should put field 3 at (fieldVal >> 12) & 0xF, and 2112 should map to group 2. The "0800:FFFF"-style field format should hold. Rows should arrive in index order with one row per index. The selector lookup should return "--" for an index past the template's fields.